The Monster class names its per-avatar aggro array `_aggroTable2`. The trailing "2" suggests a second table, but none exists, so the name misleads anyone reading or extending aggro logic. Give the field a plain, accurate name and update every place that uses it. Aggro behavior must not change.

Right now Monster declares a public readonly int array `_aggroTable2` and allocates it with five slots in the constructor. `GetAggroAvatar()` passes it to the overload that takes a table. When a monster shares aggro, it loops over the monsters within MAXHEARINGDISTANCE * Map.TILESIZE. For each one it takes the element-wise maximum of its own table and theirs and writes the result into the other monster's table. Only one table exists, so the suffix carries no meaning. Renaming to `_aggroTable` keeps the type, the readonly modifier, the public visibility and the length of 5, so nothing changes at runtime.

I'm keeping the field public rather than wrapping it in a property, because the sharing loop writes directly into another monster's array and this is meant to stay a pure rename. Since the field is public, code outside Monster may still use the old name. I need to search the whole project for `_aggroTable2` and fix each use, or the build will break. No new behavior needs a test. Existing aggro tests, if there are any, should pass unchanged, and a clean compile is the main check.